The report tests that export to a spreadsheet answer the Save As dialog by finding a visible "Save As" window and typing into its controls. That is fragile and tangles the save path with closing the print preview. Tests should hand the export its target path directly, and only the print preview should be closed automatically.

FormDriver.Answer_Dialogs currently stores SavePath and starts a 50 ms timer. On each tick the timer walks every open form. It closes any PrintPreviewDialog and sets Previewed. For a form titled "Save As", it types SavePath into the first DropDown ComboBox and clicks the "Save" button. This relies on the dialog's caption and control layout, and it runs the timer even for tests that only export. I am narrowing the driver to Close_Preview, which finds a visible PrintPreviewDialog, closes it, and stops once Previewed is set and no preview remains. The export tests instead set the target on MuliFormNep.SVDlg through FileDialogs.Pick, which is presumably in place or added alongside; that helper still needs a look.

In the trial balance test, print and export run in sequence. So I call Close_Preview before ButtPrint and pick the save target before ButtExport. That way Previewed is still asserted and the .xls file is still checked at Target & ".xls". The profit/loss and subledger tests get only the Pick call.